In the two player lookup loops, one by player index and one by unique id, the local holding each entry of Players is named `player`, even though it is a PlayerData. This makes expressions like `player.Player.PlayerData` confusing to read. Rename the local for clarity without changing lookup behaviour.

Both lookup methods walk Players by index. Each takes the PlayerData at position i, skips it when its Player is null, and returns that Player when it matches: the first method compares the Player's PlayerData.PlayerIndex to playerIndex, the second compares UniqueId to uniqueId. The problem is the local's name. It is called `player`, so the code reads `player.Player` and `player.Player.PlayerData.PlayerIndex`, which makes it look as if a player holds a player that holds player data. Calling the local `playerData` matches its type and makes clear that `.Player` reaches into the wrapper.

This is purely a local rename in both loops, so no other code needs to change, and I'm not changing the null checks, the comparisons or the return values. I considered switching to foreach or LINQ, but I'm keeping the indexed for loops so this stays a rename with no behaviour change. The existing lookup tests should still pass unchanged, including the cases where the Player is null and where no entry matches.